The masters tests cover only part of the master screens. Parameter, Product, Non-Stock Product, Tax and Employee have no tests. Any screen whose lists and grids are filled when the form loads cannot be tested at all, because a form opened from its menu in the tests never loads: the main window is never shown. I want forms opened from the menu in tests to start in the state a user sees. I also want tests that save a record on each of these screens, that refuse to delete a parameter still in use, and that reject an empty name or a non-numeric percentage.

Today the Menu helper in MastersTests clicks the menu item and then pumps messages with Application.DoEvents. That was enough for the screens tested so far. The click creates the child form and attaches it to ow_Main. But ow_Main is never shown in the tests, so the child never gets a window handle. Without a handle, WinForms never raises Load. Anything the form sets up in its Load handler therefore never runs. That probably includes filling cboType on frmParameter, cboPCompany and cboCapacity on frmProduct, and the grids grdParameter and grdProduct. A test that sets cboType.SelectedValue or picks SelectedIndex 0 would be working against empty controls.

I could show the main window in the test host, but that puts real windows and their timing into every test, and the tests deliberately avoid that. I could also add a public initialise method to each form and call it from the tests. That would change every master form just for the tests, and the forms' own Load path would still go untested. What I want is for exactly what a real Show does to happen: Load is raised once and the form's handler runs. So in Menu, after PerformClick, I take the newest MDI child, ow_Main.MdiChildren.Last(), and invoke its protected OnLoad with EventArgs.Empty through reflection. I look it up with NonPublic and Instance binding flags, and DoEvents still follows. I am putting a comment on Menu explaining why, because the reflection call looks odd without it.

One edge case concerns Last(). It assumes the click has just added the wanted form at the end of MdiChildren. That holds if the menu handler creates a new form each time, which seems likely since each test closes its form at the end. If a handler instead brought an already open form forward, Load would run on it a second time. Each test closes what it opens, so that should not arise within a test.

Here is what the new tests should pin down. On Parameter, choosing esysParent.PaymentMode and saving "Cheque" must write one active sysChild row with pstID 23 and leave one row in grdParameter. The test then switches to WarrantyType, picks "Warranty" and inserts a SerialNo row that uses lstID 5. Deleting must then give the refusal message about Products, Customers, Cards or Payments. On Product, a ParentCompany and a capacity row (pstID 22) are seeded first. The test checks that the saved product has street price 32000 and proGenerateCard = 1, and that it links to that company and capacity. Picking the product back in the grid must show "Coolair" in cboPCompany.

Non-Stock Product must store a rate of 450.5. Tax with optDeduct checked must store a percentage of 2 with taxAddDeduct = 0. Employee must store one row named "Suresh".

The last test checks the refusals. Saving an empty Customer must set epCustomer's error on txtName to "Please enter a Customer Name". A Tax with percentage "five" must set "Please enter a valid Percentage" on txtPercentage. Neither Customer nor Tax may get a row, and "Record Saved!" must not appear among Messages. Every test starts with FreshDatabase, so the counts do not depend on the order the tests run in.